SummaryMenu no longer builds now that the main menu's cube skin entry is a value type. Its skin field cannot start out as null. The comment on ShowingMenu also warns about a null dereference that can no longer happen. The summary menu should compile and its comment should be accurate.

The field cubeSkin_ is declared with an explicit null initializer. ShowingMenu's comment says the field must be assigned before the first call because it is dereferenced. MainMenu.MenuCubeSkin is now a struct. The skin config builds one with new and passes it by ref to SetMenuSkinObject. Assigning null to a struct field does not compile, so the initializer has to go. The default value of a struct field is already an instance whose members hold their defaults, so gameObject_ starts out null. That means the existing check, which only runs InitButtonRectTransform when gameObject_ is non-null, still behaves correctly before any skin is set.

I could make the field nullable, but that would add a HasValue check without any benefit. All the code cares about is whether the held object exists. I will drop the initializer and rewrite the comment: the struct is always present, and only the object it holds may be null. Every place that assigns cubeSkin_ still needs a look, because it now gets a copy. Code that changes an entry in the menu's list after the copy is taken will not show up in the summary. A test should call ShowingMenu with no skin assigned and confirm that InitButtonRectTransform does not run.